Two of the scenes the harness lists in its scene order, "Aircraft" and "AircraftBowling", cannot be started, so the galaxy modes cannot be tested from the menu. The hangar curling scene is also incomplete. A crashed stone has no shattered stone to put in its place. The scoreboard rows, end cells and hammer markers are all visible from the start instead of only those of the playing teams and chosen ends. The brush button does not cover the sweeping strip. The target and jump objects have no behaviour. Every listed scene should load, and a hangar match should play from team choice to winner.

The host keeps two parallel tables. SceneOrder names six scenes, but the Scenes array of setup actions only has entries for Title, Airbase, PlayStandard and PlayRunway. A scene is probably looked up by its position in SceneOrder, so asking for "Aircraft" or "AircraftBowling" has no setup to run. The galaxy setup belongs in its own partial file, with a shared Galaxy helper and the Aircraft and AircraftBowling actions. Here I only need to append those two to Scenes in the same order as SceneOrder, so the indices keep lining up.

The hangar scene's setup builds the stone prefabs, but the stone scripts also expect a shattered stone to swap in when a stone crashes. I want a crackedStone prefab carrying CrackedStone, with five children: bit1 to bit4 and handle. Each child gets a crackBit, a small sphere collider and a Rigidbody. Each body goes into the same-named field on CrackedStone by reflection. The field names have to match exactly, because GetField returns null for a wrong name and SetValue would then fail at setup. I parent the parts with worldPositionStays false so they sit at the prefab's origin. I call Engine.MakeAsset only after the children are attached, so the parts are part of the template when it is instantiated.

The scoreboard is the other visible gap. The controller is supposed to reveal only the rows of the teams playing and only the end cells in use. So everything has to start hidden: the guiTextures ScoreBoardSpot1–4 and HammerSpot1–4, plus the guiTexts spotNtotal and spotN_0 through spotN_9 for rows 1 to 4. If they start enabled, the controller's selective switching cannot be told apart from the scene default. The existing loop that disables a list of guiTextures already does this job, so I extend its list rather than write a second one. The text cells need their own nested loop because they are guiText, not guiTexture.

The brush button needs a pixelInset covering the lower 256 by 200 pixels of the overview strip, where a finger sweeps. Without it the touch area is probably empty or wrong and sweeping can't be driven from a test. In the setup that creates GAMEPLAY on the sheet, I add the targetGenerator script, a Target prefab with a target component and a sphere collider of radius 1, and the Jump script on JUMP. The controller probably instantiates targets and toggles JUMP. I leave sliding friction at 0.5 and the house and hog line positions as they are.

Edge cases come from the player count and the end count. With two players, rows 3 and 4 and their hammer spots must stay hidden. With three ends chosen, cells 0 to 2 of a row show and cell 3 does not. The hidden defaults cover all ten cells, so any choice up to ten ends starts from a clean board. JUMP should still be inactive right after setup, so adding its script must not switch it on.

Tests should pin down the following. A two-player match shows ScoreBoardSpot1 and HammerSpot2 and the spot2total text, but not ScoreBoardSpot3 or HammerSpot1. Confirming the five-button rounds choice leaves spot2_2 enabled and shows "-", while spot2_3 stays disabled. JUMP is inactive at setup. Both galaxy scenes load by name after players are picked in the Airbase menu, with teams taken in flag order. A swiped stone in the hangar slides, stops and is scored. A crashed stone is replaced by flying bits.